Several world-map flows break in ways players notice. A notice popup that has been closed still counts as open, so a tap on the map can pass through a screen that really is open. "Find next" for resources, monsters or treasure ships throws when none are in view; it should just answer "none found". A march that changes state, for example from going to fighting to returning, keeps the layout of its old state. One unit with an island id the island table does not know aborts handling of the rest of its tile. Each case needs a regression test.

The tap guard in WorldMouseEvent works out how many UIs may be open before a map tap is refused. Each known overlay (NoticeUI, MessageUI, ItemEffectUI, NewUserUI, GuideUI, MovecityTipsUI) raises the allowance through `UIs.ContainsKey`. A closed-but-cached UI probably stays in that dictionary, so it still raises `minCount`. With MarchInfoUI pushed, `OpenUICount()` then fits under the inflated limit and the tap goes through. The guard should ask UIManager whether the UI is actually open, through something like `IsOpen`, which I still need to confirm exists there. I am keeping the counting scheme and only changing what each check asks.

In WorldMap's next-target lookup, an empty candidate list resets the index to 0 and then indexes into it, which throws. The resource branch even has a comment saying so. I will guard all three branches (resource, monster, baoChuan) so an empty list returns `Vector3.zero`. That matches the value the method already returns for unmatched types. I will also update the comment. I am not changing how the index cycles.

WorldMarch keeps `modelInited` true once the model is built, so a new state reuses the old state's layout. I will clear it when the incoming state differs from `marchState`. This has to happen before `ParsePosAndState` overwrites `marchState`, otherwise I would compare the new state with itself. On a first call `modelInited` is false anyway, so the extra check costs nothing there. In WorldUnit, a unitid missing from WorldIsland probably leaves `location` empty rather than null, and `location[0]` throws. I will treat an empty `location` like null, so the unit keeps its current position. Whether such a unit should be drawn at all is a separate question I leave alone.

The tests should pin down each case. First: after a NoticeUI has been shown and closed, with MarchInfoUI pushed, a tap on Home reaches no `OnClickBtn`. Second: `MonsterTypePos` answers zero both before the map is built and for a type with nothing in view, and after building, type 2 finds the expected unit. Third: a march moved from goTo to fight puts its fleet near the target, and then to back lays out the new formation. Fourth: a tile holding an unknown island id still places its other units with the right resource ids.